The credit transaction list for an invoice comes back wrong. A transaction that is also linked to other invoices, or that has cancelled or differently allocated link records, can appear more than once or carry another invoice's link data. The list should show each transaction once, using only the link record for the requested invoice that has the requested allocation and cancellation state.

The query picks SdTransactions rows whose TransactionID is in a subquery over SxInvoiceTransaction. That subquery filters on InvoiceID={7}, IsAllocated={8} and IsCancelled={9}. The outer query probably also joins SxInvoiceTransaction on TransactionID, and nothing constrains that joined table. So once a transaction passes the IN filter, the join matches every one of its link rows: rows for other invoices, cancelled ones, and unallocated ones. That yields duplicate rows and values from the wrong link.

The simplest fix is to put the same three conditions on the outer query, reusing placeholders {7}, {8} and {9}. The format argument list then stays the same. I am leaving the IN subquery alone so existing behaviour is not disturbed. Before relying on this, I need to confirm that the outer FROM really references SxInvoiceTransaction under that name. If it does not, the new conditions will make the SQL fail. A test should link one transaction to two invoices, one of them cancelled, and check that exactly one row comes back for the requested invoice.